The five "has nearest" checks (waypoint, route, track, overlay and JNX overlay) report the opposite of the truth. They return true when the nearest list is empty and false when it has entries. Anything that asks "is there a nearest item?" before fetching one gets the wrong answer. It either skips real results or goes on to read from an empty list. Each check should return true exactly when its nearest list holds at least one entry.

Each of these checks reads the nearest list at byte offset 4 inside the result holder, casts it to the matching NativeStd list type, and returns IsNearestListEmpty of it directly. So a method meant to answer "has a nearest item" returns "the list is empty". The comment says the Has and Get pairs share this layout. Given that, the Get side probably expects Has to be true only when there is something to fetch, and the current result inverts that. The offset and the casts look right. Only the meaning of the returned boolean is wrong.

The smallest correct fix is to negate the IsNearestListEmpty call in all five methods. I am not adding a separate non-empty helper or renaming anything, because callers already depend on these names and signatures. The overloads of IsNearestListEmpty take each list type, so a negation at each call keeps the per-type dispatch unchanged. All five have to change together because they share the same mistake. Callers that may have worked around the inversion by negating the result themselves still need a look. A test should build a holder with an empty nearest list and check that each Has returns false. It should then build one with at least one entry and check that it returns true, for every one of the five list types.